The helper in SurfaceTextureDedector that copies a terrain cell's layer weights out of the alphamap uses a local named cellMix2. The name says nothing about what the array holds, and it sits right next to cellMix, so the two are easy to confuse. The local should get a name that describes its contents. Behaviour must stay exactly as it is.

The method reads a single alphamap cell through mTerData.GetAlphamaps(mapX, mapZ, 1, 1). It then allocates a float array of length cellMix.GetUpperBound(2) + 1 and copies cellMix[0, 0, n] into it for each layer. The comment already says the third dimension holds one weight per terrain layer. The local cellMix2 reads like a second version of cellMix, not a per-layer weight list. I'll rename it to layerWeights, which matches that comment and what callers use it for.

This is a rename of a local variable only. The array size, the loop bound, the copy and the returned array stay the same, so nothing outside the method changes. A lookup that picks the dominant index still gets the same values. It is the same kind of cleanup as renaming componentInParent and tmp in GameFinishTrigger and GameRoomHost. No new test is needed. Any existing check on the returned weights for a known cell should keep passing unchanged.